Posting a return to the MM AddRetn web service breaks when the serialized DTO holds characters like &, +, = or non-ASCII text. The service gets truncated or garbled JSON, and returns are lost or rejected. The whole JSON payload must arrive intact.

Right now the code serializes _IGetMMRetnEXTAddDto with JsonTool.ToJson and prepends "JSONDATA=". It then posts that raw string through RequestHelper.HttpPost with the content type application/x-www-form-urlencoded. The body claims to be form-encoded but the value isn't encoded, so the server's form parser treats & as a field separator and + as a space, and it may mangle % sequences and multibyte text. Any free-text field in the DTO, such as remarks or names, can corrupt the JSONDATA value.

The smallest fix is to URL-encode only the JSON value with HttpUtility.UrlEncode and leave the "JSONDATA=" key as it is. I'm not changing the content type to application/json, because the asmx endpoint probably expects a form field named JSONDATA. HttpUtility lives in System.Web, so I need to check that the using directive and assembly reference are in place. A test should post a DTO with &, +, spaces and Chinese text and check that the server-side value round-trips exactly.